When a receipt status look-up during reconciliation reports a fiscal status but no receipt number or sign, the code records this by building an exception that is never thrown. Its message, "Фискальный чек без номера или признака", never reaches anyone, and it reads as if it does. The outcome must stay the same: the sale is reported as having an unknown result and needs reconciliation by externalId. Only the intent should become clear.

In `ReconcileReceiptAsync`, a fiscal status whose number or sign cannot be reconciled is handled with `uncertainError ??= new KostKassaException(...)`. That object is never thrown or inspected. After the try block, the method only checks `uncertainError is not null` and then throws its own "result unknown, reconcile by externalId" exception with the retry flag set to true. So the constructed exception works as a boolean flag with an unused message attached, and it also assigns to a caller-supplied parameter when that parameter is null. Someone reading or debugging this could reasonably expect that message to show up somewhere.

I'll replace it with a local boolean, set from `IsFiscalStatus(status.Status)` after the reconcile attempt returns null, and make the final check test `uncertainError` or that flag. The behaviour should not change. A fiscal receipt without identity still raises the unknown-result exception instead of "не присвоила чеку фискальный признак", and it still wins over the `AllowNonFiscal` confirmation path. If the look-up throws, the flag keeps its default of false. That matches the old code, because the assignment came after the call that can throw.

Tests should cover three cases. First, a fiscal status with a missing number or sign and a null `uncertainError` must throw the unknown-result exception, even when a confirmation exists and `AllowNonFiscal` is true. Second, a non-fiscal status with no uncertainty must still fall through to the confirmation or non-fiscal paths. Third, a look-up that fails with an HTTP error or timeout must keep whatever outcome `uncertainError` already gives.